The receipt job test in the mobile test suite, A_receipt_is_captured_categorised_and_saved, never gets past the point where the "Add New Receipt" dialog shows up. Before the menu it also carries leftover diagnostic code: a fixed five-second sleep, a dump of the tab pages and of the application resource dictionaries, and a throwaway construction of the expense menu page. The test should drive the whole journey its name promises. It should choose to take a photo, save the captured image from the editor, and pick a category row. This matters so that a regression anywhere in capture, editing or categorisation fails the test.

Right now the test signs in as the traveller and then sleeps for five seconds. It prints every tab's root page type and probes Application.Current.Resources and its merged dictionaries for two Page background colour keys. Then it constructs an ExpenseMenuPage inside a try/catch just to log any exception. That was all there to chase a resource-lookup failure while building the menu page. The sign-in catch block still builds the page and writes out the dialogs when sign-in throws, so that diagnosis stays covered on failure. The happy path doesn't need the sleep or the dumps. The sleep is also a fixed delay that slows every run, and later steps already wait with Phone.WaitForPage and Until. So I'm dropping that block and going straight to ExpenseMenu(activity).

Past the menu, the test taps "Receipts", queues a tiny JPEG through CrossMedia.QueuePhoto, clears PageDialogs and presses "Add New Receipt". It waits for a dialog and dumps the next page, and that's where it stops. The button probably opens an action sheet asking how to get the image. Nothing answers it, so the fake returns whatever its default is and the photo path is probably never taken. I'll set PageDialogs.NextActionSheetAnswer to "Take a Photo" before the press, so the queued photo is what gets picked. I'm assuming the fake reads that property when the sheet is shown. I still need to check that the option text matches the app's exact wording.

The next page should host a Syncfusion SfImageEditor. A real user saves through the editor's toolbar, but that toolbar isn't reachable through JobSteps.Views. So I'll find the single SfImageEditor in the page's view tree and await its Save() directly. That means the test method has to become async Task, which xUnit supports. Using Single() is intentional: if the page has zero editors or more than one, the test should fail loudly.

After saving, the app should move to a category picker. The rows have no stable automation ids. So I'll wait with Until for the first visible Label whose parent StackLayout also holds a Button with the text "Select", then tap that label. The visibility check matters because templated lists can keep hidden rows in the tree. Because of the Until wait, a row that renders late won't be missed. I'm giving WaitForPage a two-second interval for these transitions instead of one, because the editor's save is probably slower.

I'm keeping Dump and dialog logging after each step, since the later stages aren't settled yet. For now the test proves we reach the editor, save, find and tap a category row, and land on another page. Asserting that the receipt is actually persisted is still to come once the final page's shape is known.